Several view files still import namespaces that the project is retiring, such as Palladium.Reports.AR, Palladium.ViewModels.InterimTransactions and Palladium.ViewModels.POS. Once those namespaces are gone, the build breaks. The views should compile against the namespaces that remain, and their behaviour should not change.

This file imports Palladium.Reports.AR, Palladium.ViewModels.InterimTransactions and Palladium.ViewModels.POS next to the namespaces it actually relies on, such as Palladium.ViewModels.ControlPanel, AccountsPayable, AccountsReceivable and ReportViewer. The report and view-model code behind those three is probably being folded into other places, for example helper classes and business services. If the directives stay, the compiler reports missing namespaces. Deleting them is cleaner than keeping empty stub namespaces alive just to satisfy stale imports. The same tidy-up is needed in the other views that import Palladium.ViewModels.Reports, EntryDockViewModels, Entry or Palladium.Reports.POS.

One thing needs a look first. If a type in this file currently resolves through one of the dropped namespaces, it must either move to a remaining namespace or get a fully qualified name. Without those imports, a short name could also bind to a same-named type in another namespace. The test is that the solution builds cleanly and that the affected views open and behave as before.